Rockets fired by a boss burst immediately on the boss's own hull, because the rocket pod sits inside it. Shells and pick-ups also trigger from too far away. Boss rockets should clear the hull and fly properly, and shells and pick-ups should only register on close contact.

When a prefab loads, the builder creates the object tree, tags and layers every child, and gives the root a collider if it has an Objects component, reusing an existing Collider or adding a SphereCollider. Every tag other than Enemy, Ally, Bommer and Object becomes a trigger, but nothing sets its size. So shells and pick-ups keep the default sphere, which is too large for them. Separately, the "Mount/Sub" child, which is where a boss's rocket pod is, appears to be built at the hull's centre, so rockets spawn inside the boss's collider.

I will fix both at load time rather than editing each prefab. After tagging, I look up "Mount/Sub" and offset it 1.5 units along local x. Any prefab with that path gets the offset, not only bosses, so I should probably check that nothing else uses that path. For trigger bodies I set the radius to 0.1. The cast to SphereCollider fails if a prefab already has a different collider shape, so I still need to check that none of the trigger-tagged prefabs do. A test should check that boss rockets survive leaving the pod and that a pick-up triggers only on near contact.